The guard that should stop two "bilgi al" runs at once does not hold: the exclusive application lock appears to be lost right after it is taken. Also, one operation's failures are only logged, so callers wrongly treat it as successful.

TryAcquireBilgiAlLock calls sp_getapplock with LockOwner='Session' through erp.Database.SqlQuery. When the context's connection is not already open, EF opens it for that one query and closes it afterwards. A session-owned lock is tied to the connection, so it is probably released as soon as the query finishes, and the guard does nothing. I will open erp.Database.Connection myself when its State is not Open. EF then leaves the connection open for the context's lifetime, and the lock stays held until it is released or the context is disposed. A transaction-owned lock would force the work into one transaction, so I prefer keeping the session open. ConnectionState needs System.Data imported, which I still have to check.

The catch near the end of the file calls RaporEkle with the exception text and then swallows it. I will keep the log and add a bare throw so the original stack is kept and callers see the failure. I still need to check which callers depend on it not throwing. Tests should confirm that a second acquire on another context fails while the first holds the lock, and that the error is both logged and rethrown.